When a repository server presents a certificate that cannot be verified, PriveLix accepts it for the session without ever telling the user. The user should be warned and asked whether to accept the certificate for this session, and the connection should not proceed if they decline.

Today `OnAuthSSLServerTrust` ignores `realm` and `certInfo` and always returns `new SSLServerTrustCredentials(initialCreds.Failures, false)`. Every unverifiable certificate is therefore accepted for the session and the user never learns about it. The callback probably runs on a worker thread. That is why the existing credentials callback just above routes its dialog through `threadSwitcher.Invoke` and casts the result. I'll follow the same pattern: a private delegate plus a method that shows a Yes/No warning `MessageBox`, parented to `context.VisualStudio.GetMainWindow()` and defaulting to No. Calling `MessageBox` straight from the callback could hit the wrong thread, so I won't do that.

If the user answers Yes, I keep returning the same credentials with `Failures` and `false`, so acceptance still lasts only for the session. If they answer No, I return `null`. I still need to confirm that the client layer treats a null return as a rejection and not as an error. The message names only the realm, and `certInfo` stays unused for now. A test should check that declining yields null and that accepting yields credentials that carry the original failures.